The sync-service code in QuavaTor.Businnes.Service still depends on the old Zeiterfassung, AbsenceManagement, WinUtils and I18n namespaces. It names job types by names that do not match what the sync service itself uses, such as the UM/ZE report, reminder, EWS, maintenance and fingerprint jobs. It should build against the current Evrolor.Zeiterfassung and EvroLor.Utils.SyncService code only. Each job it creates, counts or looks up should carry the same job type that the executing side and the report naming check for. Otherwise scheduled jobs are not found, get duplicated, or are named and run wrongly.

Right now the service pulls in `AbsenceManagement`, `Zeiterfassung`, `Zeiterfassung.Database`, `EvroLor.WinUtils` and `EvroLor.Utils.I18n` next to the newer `Evrolor.Zeiterfassung.Data`/`Logic` namespaces. Every sync-job method refers to `SyncServiceJobs` by these names: `UMReport`, `ZEReport`, `Reminder`, `EWS`, `Maintenans` and `FingerJob`. The job-type names the sync service works with are different. The report file naming elsewhere branches on `UMBerichtUnMit` and `ZEBerichtUnMit`, so a report job counted or created here under another name would not line up with it. My guess is that the old usings let `SyncServiceJobs` and some other types resolve against the legacy namespaces. Dropping those usings leaves the file pointing at the real enum in `EvroLor.Utils.SyncService`.

The plan is to remove the legacy usings and move every job-type reference to the name that enum actually uses. `UMReport` becomes `UMBericht` and `ZEReport` becomes `ZEBericht` in the report task counts. The immediate reminder job and the daily reminder job both use `SMSErinnern`, in creation and in the `GetJobOfTyp_All` lookup. The two EWS methods use `EWSSyncronization`. Maintenance uses `Maintenance`. The three fingerprint jobs (send users, delete records, reboot) use `FingerPeriod`. I keep the lookup and the create path of each method on the same type, because the deduplication compares the found job list against the one being written. If they differ, every save makes a new row. The comment below the finger lookup still says "FingerJob". It describes the shared job well enough, but I may reword it so it matches the type.

`Reminder` seems to still exist in the enum, since a test builds a job with it. So I am not treating it as gone. The question is which value the reminder runner handles, and I still need to look at the executing side to confirm it dispatches on `SMSErinnern` for these jobs. The same check applies to `FingerPeriod` and `EWSSyncronization`.

Once the legacy usings are gone, `OrganisationalUnit` is probably defined in more than one imported namespace and becomes ambiguous. I'd rather not fully qualify every use, so I add an alias that pins it to `EvroLor.UserManagement.OrganisationalUnit`. That is the type the user-management calls hand back. The report-generating file gets the same alias and the same cleanup, and I move its `UMBerichtUnMit`/`ZEBerichtUnMit` checks to `UMBericht`/`ZEBericht` so both sides agree. Other users of the old names across the solution need a search too.

One edge case is jobs already stored in the database. If the new names carry different numeric values from the ones the old names resolved to, existing rows would no longer be found by `GetJobOfTyp_All`. The next save would then add a second job next to the old one instead of updating it. I need to compare the values, and if they differ, plan a migration or a one-time cleanup of the stale rows. The finger jobs share one type and are split only by `ContextTyp` (`SendUsers`, `DeleteRecords`, `Reboot`), and that filtering must stay as it is.

Tests should pin these down. Adding a job twice through each Add/Update method should keep a single row of the expected type. Adding the delete-records and reboot finger jobs should leave both in place and not replace each other. The UM and ZE report counts should reflect jobs stored as `UMBericht` and `ZEBericht`. The sync manager tests already cover claiming a due job, saving an existing job and reading it back by type, so these fit beside them against the shared test database.